The ladder editor's mode handling still refers to the older offline read and offline write members of LD_MODE_TYPE, while the rest of the editor code now uses the shorter READ and WRITE names. This file needs to follow the same naming so it builds alongside the rest of the editor. Behaviour must not change. Switching to read or write from an online mode should still stop monitoring, and the "is editing" check should still report true only for the two write modes.

Two places in this file depend on the mode type. The first is the combo mode-change handler. When the requested type is offline read or offline write, it checks whether the previous mode string (m_currentmodestring) maps to Write_Mode_Index or Read_Mode_Index. If it does, there is nothing to stop. It has to do this check before SetOfflineReadState overwrites that string. The second place is the editing check. It returns true when the mode is offline write or LD_MODE_ONLINE_WRITE. Any failure to read the mode counts as not editing.

The other call sites now pass LD_MODE_TYPE.WRITE and LD_MODE_TYPE.READ where they used MODE_TYPE_WRITE, WRITE_MODE and READ_MODE. So the offline read and write members are probably being folded into READ and WRITE, and the references here have to follow. I could instead keep the old names as aliases on the enum. That would leave two spellings for one value and spread the inconsistency, so I'd rather update the references.

The risk is meaning, not syntax. I need to confirm that READ and WRITE carry the same values the offline members had. If they don't, the combo branches or the editing check would quietly change. LD_MODE_ONLINE_WRITE keeps its name and must stay a distinct value, so the editing check still accepts exactly two modes.

Tests should cover the following:
- Choosing READ or WRITE while the combo shows an online monitor mode stops monitoring.
- Choosing them while it already shows offline read or write does not stop monitoring.
- The editing check returns true for WRITE and LD_MODE_ONLINE_WRITE, and false for READ.